When the map asks the camera-effect control to play its animation, nothing appears on the entity. Today the control only records that it is playing. The map's camera effect object should show on the entity when asked and go away when the map's effect config is reset, as the other ground controls' effects do.

Right now Ground_CameraEffectControl keeps an m_Playing flag. PlayAnimation sets it, and its ResetEffectConfig override clears it. Nothing ever reads the flag, so the map's request has no visible result. The base class is about to gain a ShowEffect helper. It loads the current map's effect object of a given name through MapLoader.GetEffectConfig and attaches it to the entity's transform, and the base ResetEffectConfig destroys it.

So PlayAnimation should call ShowEffect with the name "Ground_CameraEffect", and the override goes away so that the base reset does the cleanup. If I kept the override, the spawned object would leak. Unlike the fog, run and sound controls, this one should not show the effect in its constructor, because it appears only when the map asks. ShowEffect resets first, so calling PlayAnimation again replaces the effect rather than stacking a second one. With no scene data, no such config, or no entity, nothing shows.

A test should check three things. First, PlayAnimation attaches exactly one effect even when called twice. Second, ResetEffectConfig and RemovePlayerEffect both destroy it. Third, nothing appears before PlayAnimation is called.